When the string-filter attached property on an element is changed to point at a different filter control, the old control stays wired up. It keeps filtering the element and responding to data context changes alongside the new one, and the old helper is never released. The wanted behavior is that only the most recently assigned filter control drives the element's filtering. Replaced controls should stop affecting it and should no longer be held alive by it.

Today the property-changed callback validates that the new value implements IFilterControl<string> and then calls Create(filterSource, filterTarget). Create builds a ContentFilterHelper, sets its target and source, and subscribes it to the source's FilterConditionChanged and the target's DataContextChanged. The helper is stored nowhere. Those two subscriptions are the only things keeping it alive, and they are never removed. Each reassignment therefore adds another live helper. Old filter controls keep reacting, and the element keeps every previous helper reachable through its DataContextChanged event.

To detach the previous helper I need to find it again, so I will keep it on the element in a private attached property, StringFilterHelperProperty. That ties its lifetime to the target and needs no static dictionary, which would itself keep elements alive. Before creating the new helper, the callback reads the stored helper and, if one exists, unsubscribes OnFilterConditionChanged from its source and TargetDataContextChanged from its target. It then stores the new helper. The first assignment finds nothing stored and just creates and stores a helper. I will also update the comment in Create so it no longer says the instance is stored nowhere. One open point is clearing the value to null. I still need to check whether the callback returns early or throws before reaching this code. If it does, the last helper stays subscribed. A test should assign two controls one after the other and check that changing the first control's condition no longer affects the target, while the second one still does.